The development actions panel no longer builds. Its confirmation dialogs (debug toggle, simulate construction and material, unoccupy person and road nodes, spawn aircraft, vehicle and staff, sandbox toggle, and the test-aircraft prompt) pass `replacePanels: true` to `DialogPanel.ShowQuestionPanel`. The question panel now names that option `forceHide`, so these calls fail to compile. The dialogs should open exactly as before, taking over from whatever panels are showing. The achievement-invalidation flow, with its remembered control, should stay unchanged. Until this is fixed, the game cannot be built at all.

Every development action that can spoil achievements works the same way. When `AchievementManager.Instance.IsValid` is true, it stores the control that was used in `currentSelectable` and then opens a question dialog. The dialog has `InvalidateAchievements` as its callback and `invalidationPrompt` as its text. The sandbox toggle is the one exception on the text: it passes a localized string from the key "DevelopmentActionDisplayUI.cs.key.0". `SpawnAircraftDialog` asks its own question and calls `SpawnAircraft`. All of these calls pass the panel-handling flag as the named argument `replacePanels: true`.

The build breaks because a named argument binds by its name, not by its position. `ShowQuestionPanel` now calls that option `forceHide`, so the compiler rejects every call that still says `replacePanels`. The value `true` is still what is wanted. The option probably still means "clear the other panels and show this dialog on top." I should confirm that the meaning did not change along with the name before I treat this as a pure rename.

The most direct fix is to keep passing the flag by name, under its new name, so each call reads `forceHide: true`. A nearby pattern in the code suggests another route: some neighbouring call sites in the same cleanup drop named arguments and pass positional literals instead, such as the message panel's `onRight` and the notification spawners. I would rather not do that here. I would have to check the parameter order of `ShowQuestionPanel` to be sure the flag sits straight after the text. A bare `true` in third position also reads worse than a name, and it can silently bind to the wrong optional parameter if the signature gains one later. Adding a compatibility overload that still accepts `replacePanels` would only duplicate the API, so I'm not doing that either.

Ordering matters in these calls. The comment on the debug toggle notes that `currentSelectable` must be set before the dialog opens, because the shared `InvalidateAchievements` callback uses it to work out which control asked. Only the argument name changes, so that assignment still happens before each dialog opens. The branches for when achievements are already invalid are not touched. The spawn-aircraft prompt text is not touched either.

Beyond this file, I need to search the whole project for any other `replacePanels:` at `ShowQuestionPanel` or related dialog calls, since they will fail in the same way. The other call sites being adjusted in the same pass point to a wider signature tidy-up: `SpawnNotification` gains an explicit `null`, `SpawnWorldNotification` gets an extra argument, and `AnalyzeDeskOperationStatus` gets a default value. So I should compile the whole solution rather than trust this file on its own.

To verify, the project first has to build cleanly. Then, starting from a game where achievements are still valid, I would trigger each guarded action once: the debug, simulate construction, simulate material and sandbox toggles, the two unoccupy buttons, and the three spawn buttons. Each one should open the confirmation dialog in front, with other panels hidden as before. Confirming should invalidate achievements and apply the action for the control that was clicked. Cancelling should leave that control's state as it was. The spawn test-aircraft prompt should also open over other panels and spawn the aircraft only on confirm.